The schedule types take their day-of-week mask through a constructor parameter named `days`. That name hides what the value is: a flags combination of weekdays, where one extra value means "once a day" and is not a weekday at all. The same idea is named differently in different places, which makes the schedule code harder to read and easy to misuse. The parameter should be called `dayOfWeek` in both `Schedule` and `ScheduleOld`. Every caller that loads schedules from the exchange settings should keep working, and the stored values should be read exactly as they are today.

Right now, when the exchange settings are loaded, three new-style `Schedule` objects are built: export, rest export and import. Each gets a period, a begin time and an end time wrapped in `ScheduleTime`, a day mask and a day of month. The three matching `ScheduleOld` objects take raw integers plus the same mask. The mask comes from the "Дни недели ..." columns and is cast to `ScheduleDayOfWeek`. For `Schedule` it is unboxed straight to the enum. For `ScheduleOld` it goes through `(int)` first. In every case it is passed by the named argument `days:`.

The enum is a `[Flags]` set. Monday through Sunday are single bits from 1 to 64, `EveryDay` is their union, and `OnceInDay = 128` is a mode marker rather than a day. Its doc comment says these values live in the database and in plan files. A parameter called `days` suggests a count or a list. I want both constructors to call it `dayOfWeek`, so the name matches the type it carries and the two schedule classes read the same way. The enum now has its own documented definition in `GaldaTix.Utils`. Probably that is why this is a good moment to line the parameter names up with it.

I could keep `days` as an alias or add a second overload, but that just leaves two names for one thing. All the calls here use named arguments, so renaming the constructor parameter makes every old call site fail to compile. That is what I want, because the compiler then finds each spot for me. In this loader that means three `Schedule` calls and three `ScheduleOld` calls. The argument expressions stay exactly as they are, including the direct unbox in one case and the `(int)` cast in the other. Only the label changes, so values such as `OnceInDay` or combined masks still pass through untouched. I am not touching the casts on purpose, so behaviour does not move. The `Schedule` and `ScheduleOld` constructors themselves need the matching rename. Any other code in the project that builds these types with `days:` also needs a look and the same update.

As for edge cases, nothing is computed from the mask at this point, so the rename cannot change how an empty mask, `EveryDay` or the 128 bit is handled. Nor can it change a combination of 128 with weekday bits. Whatever the schedule logic does with those later stays as it is.

A test should load an exchange record whose day columns hold a mix of weekday bits, for example Monday plus Friday. It should check that all three `Schedule` objects and all three `ScheduleOld` objects expose that same mask. It should do the same for `EveryDay` and for `OnceInDay`, to pin down that the values reach the objects unchanged.